Next-run and previous-run calculations for monthly schedules can give a date in the wrong year. This happens when a chosen day does not exist in a month and the calculation moves on to another scheduled month. A wrap into the next or previous year that an earlier step already made gets lost, so the computed run lands a year off. The year wrap must be kept once it has happened.

In the catch branch of the next-run computation, when building the date for the chosen day fails in the current month, the code calls ArsSchedule.GetNextMonth and writes its out flag straight into nextIsNextYear. That out flag only reports whether this particular step wrapped past December. If an earlier step already set nextIsNextYear, for example by wrapping from December to February, and the day then fails in February so the code steps on to March, the second call reports no wrap and clears the flag. The run ends up in the current year instead of the next. The previous-run path has the same flaw with GetPreviousMonth and previousIsPreviousYear.

The fix is to take each step's wrap into a local and OR it into the accumulated flag, so a wrap is kept once it is made. Resetting the flag before the loop is still the caller's job; I should check that nextIsNextYear and previousIsPreviousYear are initialised before the loop so a stale true cannot leak in. The single-month check (oldMonth equals the new month) stays as it is. A test should use a schedule whose first month after the wrap lacks the day, such as day 31 with December, February and March scheduled, starting after December 31. It should assert that the next run is March 31 of the following year, and it should cover the mirror case for the previous run.